The framework libraries this project builds on now ship under the PlantAnApp root namespace, not ElveZa. The SQL entity-loading action still imports and names types from the old ElveZa namespaces, so it will not compile against the current framework. Update it to use the PlantAnApp namespaces so it builds again, with no change in behavior. That includes the XML doc exception reference and the fully qualified log level used when logging errors.

The action's Execute method runs a direct SQL select and saves the rows into the entity list. It depends on the framework for its action models, connector helpers and services, exceptions, type helpers, ORM utilities, the UI API, and logging. Every one of these is reached through an ElveZa.* namespace: some through using directives, one through the cref in the doc comment on Execute, and one through the fully qualified ElveZa.Logging.eLogLevel.E in the catch block. The framework's root namespace is now PlantAnApp, so these names no longer resolve.

This is a pure namespace rename. I map each ElveZa prefix to PlantAnApp and keep the rest of the path the same. The using list is easy. The two inline references need the same care, because a stale cref may only produce a doc warning, but the fully qualified eLogLevel breaks the build outright. I won't add a using PlantAnApp.Logging to shorten that call. Keeping it fully qualified changes as little as possible. The catch logic stays exactly as it is: it logs ex.FlattenException() and rethrows only when context.IsDebug.

The sibling actions need the same treatment: the JSON loader, DeleteUser (which derives from the FeatureLock base class in the renamed licensing namespace), the parsing, flow and user-management actions, and the WebAPI controller that news up Restrictions.Eq. I'll also search the whole project for any leftover ElveZa text, including ones inside strings or config. The check is that the solution builds and that the existing behavior, such as logging at level E, stays the same.